The Sierra 580 plugin misbehaves in several ways. An unlocked card raises a "SIM locked, credentials required" security event, and a locked card raises none. Once an open finds the modem locked, every later OpenDevice returns true at once and never checks the card again. After CloseDevice, opening the device again fails because the worker cannot be restarted. RefreshDeviceData, when skipped because a connect or other critical operation is running, clears that operation's busy flag anyway. Opening, closing, reopening and refreshing should each behave consistently, with the security event only for a locked modem.

OpenDevice treats openCalled as meaning the device is fully open. If it is set, the method logs "Device Already Opened", forces isReady and isInitialized to true and returns. openCalled is set even when the lock query comes back with status 1. In that path the worker thread is not started and isReady stays false. So a second call after a locked open skips the real work and reports the device ready when it is not. I want the short-circuit only when openCalled and isReady are both true. In every other case the call should run the full open again: query the lock status, set the flags and start the worker if the modem is now unlocked. Since the thread only starts while unlocked, a reopen after a locked open has an unstarted thread to use.

The lock handling has the security event in the wrong branch. Status 0 sets Locked false and isModemLock false, but it still raises 50204 "SIM locked, credentials required." Status 1 sets Locked and isModemLock true and raises nothing. The event belongs in the status 1 branch, and the comment above it should describe both statuses correctly. The message text and code stay the same.

CloseDevice clears openCalled but leaves thrdSierra580 as the Thread that has already run. Its own comment says a Thread object can be started only once, so the next OpenDevice throws on Start. isReady also stays true after close. That would leave the next open reporting ready even if it finds the modem locked, since the open only moves isReady from false to true. Close should reset isReady. It should also prepare a fresh ManualResetEvent for shutdownDevice and a new background Thread on runSierra580Processes, so the next open starts cleanly. Building these in CloseDevice, rather than lazily in OpenDevice, keeps the open path simple and matches where the old ones are retired. I am also reattaching onRASTrafficOccurred to rasCon.TrafficOccurred, probably because close detaches it earlier. I need to confirm that detach happens so the handler is not subscribed twice. I also need to confirm the old worker has fully exited before shutdownDevice is replaced. Otherwise it might read the new, unsignalled event through the field. The comments near the thread start and the isReady assignment need updating to say CloseDevice now clears isReady and leaves a new thread.

RefreshDeviceData only takes isCriticalActRunning when it is false and isReady is true. Its finally block clears the flag unconditionally, though. A refresh that runs during a connect therefore drops the connect's flag, and the next refresh or critical call proceeds while the connect is still running. A local that records whether this call actually took the flag fixes that. The finally then clears the flag only in that case. This is narrower than restructuring the method and keeps the existing Monitor pattern.

Separately, the SMS struct's sms_id is a UInt32 carrying a SysInt marshal attribute, which makes its native size depend on process bitness. That attribute is going away so the layout stays fixed. It is unrelated to the OpenDevice, CloseDevice and refresh fixes.

Tests should pin these points down. An unlocked open gives init 10006 as the very first event, with no security event before it. A locked open raises security 50204 before init 10006. A reopen of that locked card still brings no init 10004. Two refreshes fired from a connection-state handler during Connect are both skipped, so modem.Name stays null, and a later refresh fills it in. After CloseDevice, OpenDevice works again: the modem reports unlocked, the network comes back as available, and a connect produces traffic, which shows the traffic handler is attached again.